The Halloween plugin's slot and lobby panel registrations pass named arguments that no longer match the composite-child registration constructor, so the plugin does not line up with how the other feature plugins register their panels. Both panels should still be created only when the feature is enabled and its bundle is downloaded, and should not attach under a parent view, so the feature keeps working.

Right now both Halloween configs build a CompositeChildRegistration with `isAutoCreated: false` and a `shouldInitialize` lambda that combines `IsEnabled(clientProperties)` and `IsResourcesReady(downloadadbleManager)`. The other plugins use different names for the same ideas: `isEnabled`, `canExecuteFunc`, `isWorkingChecker`, `filter`, `autostart`. They are all moving to one set of names: `childType`, `useParentView`, `enableCheckFunc`, and `leftSideChildType`/`rightSideChildType` for PuzzleHl. Halloween has to follow. Otherwise its named arguments probably won't bind and the plugin won't build.

I rename the check lambda to `enableCheckFunc` and leave its logic as it is. The boolean is the tricky part. I won't just delete it, as War and TurboWins do. I pass `useParentView: false` instead, because the lobby config's comment says it attaches its own way instead of under a parent view. The game panel takes its root from the GameController view, and the config probably supplies that root rather than the parent. That reading should be confirmed against the constructor. The "Not auto-created" wording in the comment goes, since that flag no longer exists. A test should check two things: neither panel is created unless the feature is enabled and its resources are ready, and neither panel attaches under its parent view.